When a protocol setting's display unit differs from its internal unit, the value picker does not preselect the stored value. Instead it adds a stray extra option showing the raw internal number next to the display unit label. The picker should select the matching option, or show the current value correctly converted into the display unit.

The view model builds its options from `_valueRange.Values`. It labels each one with `UnitsLabel` and marks as selected the item that `MathUtil.FloatEquals` finds equal to `_model.Value`. The options are probably expressed in the display unit, since that is the label they carry, while `_model.Value` is stored in `_internalUnit`. When `_internalUnit` differs from `_displayUnit`, the comparison almost never matches. `Value` stays null, and the fallback adds an option built from the unconverted `_model.Value`, so a wrong number appears under the display unit label.

I'll convert once, up front, with `MeasurementUnitConverter.Convert(_internalUnit, _displayUnit, _model.Value)`. I skip the call when the units are equal so that existing same-unit values are not touched by rounding. Both the match loop and the fallback then use that converted value. Converting every option back to internal units would be the other route, but it changes the option values themselves, which are presumably meant to be in the display unit. Whatever writes the selection back to the model probably needs to convert in the reverse direction, and that still needs a look. The float tolerance matters here because a converted value may not be bit-exact. A test should cover a stored internal value whose conversion equals a listed option, and check that this option is selected with no extra entry added. It should also cover a non-listed value, where the fallback option shows the converted number.